Resetting progress from the settings menu leaves some purchased clothing on Helena. Socks and shoes bought in the shop (for example the second shoe set and the first socks) still show after the reset. A reset should take every piece off her and put her back in the default outfit.

In PlayerClotches, the reset path dispatches an unset event through DelegateManager.dispatchUnsetEvent for each clothing button ID it knows about: the shawl, ID_GLOVE_3, ID_SOCKS_DEFAULT, the cloth sets, and more. ID_SOCKS_1 and ID_SHOE_2 are missing from that sequence, so their renderers never get cleared and keep the bought sprites. The simplest fix that matches the existing pattern is to dispatch unset events for those two IDs next to the other socks entry. I'm not restructuring this into a loop over all IDs, because I'd first have to confirm that every ID is safe to unset in bulk. It's still worth checking whether other shop items are missing from the list in the same way.

A test should buy those two items and check that Helena's shoe and socks sprites change. It should then trigger the reset from settings and assert that the left shoe goes back to the default shoe sprite and the socks renderer has no sprite.